When the updater finds a local update.zip that is corrupt or truncated, it logs a ZIP extraction error and then still reports "Update applied cleanly." The broken zip is also left in place, so the next launch fails on it again. Failures should be reported honestly, and a broken payload should not linger.

Today ApplyZipUpdate returns nothing and catches every exception itself. An outer catch logs "[ERROR] ZIP extraction failed". Per-entry failures log "[SKIP]". Because it returns nothing, both callers, the local update.zip path and the remote download path, log their success line unconditionally. The zip is deleted only after the loop finishes, so when ZipFile.OpenRead or reading the archive throws, the file stays on disk. I'll have the method return a bool that says whether everything was extracted, and gate both success messages on it. Letting exceptions escape would push error handling into each caller.

For deletion the two failure cases differ. If the archive itself cannot be read, retrying it is pointless, so I delete it in the outer catch. If only some entries were skipped, probably because files were locked, the zip is still valid and a later run can retry, so I keep it and still return false. The new test writes the first 5000 bytes of a real zip as update.zip and runs offline. It then asserts four things: the Fatal line is logged, the extraction error is logged, "Update applied cleanly." is absent, and update.zip is gone.